On the Space map, a bot that is walking to the space gate after the victory tasks are done may meet the monster and flee. Once the monster leaves, the bot should go back to the gate route and escape. Nothing checks that recovery today. We need a regression test (G42) that covers it, so a bot never ends up stuck after fleeing. The current test helper only ever starts matches on PolarBase.

The tests in this class start a match through the private StartTasks helper. It always calls StartMatch with GameMode.Default and SceneType.PolarBase, waits for the Tasks phase and for the local player to be the monster, then returns the first bot. The space gate behaviour belongs to the Space scene, so the helper cannot reach it as it stands. I'll add an optional map parameter that defaults to PolarBase. The existing callers keep working unchanged, and I avoid copying the setup code into a second helper.

The new test turns the local player into the monster and moves the bot to about 25 units in front of the "SpaceGateway" object, so the gate route is short. It then completes the victory tasks and waits up to 30 seconds for AIActionSpaceGate to report ActionInProgress. A one-second wait lets the route settle. After that it teleports the monster 3 units from the bot and expects the gate action to stop within 5 seconds, which is when fleeing takes over.

The real check comes next. With the monster moved 60 units away, the bot has to resume and reach AIActionGateEscape within 30 seconds. I'm asserting on GateEscape rather than on SpaceGate starting again because escaping is the outcome that matters. It also catches the case where the bot re-enters the gate action but never finishes it. Timing is the likely weak spot: a 60-unit gap has to be outside the flee radius, and that value still needs checking in the flee action.